The pet screen test for the spirit-gear slot only covers taking equipment off into the bag. It never checks the reverse: tapping the empty slot, choosing a bag item from the picker and equipping it. Because the test class shares one game host, the unequip also leaves the pet stripped for every later test. The test should run the full round trip, taking the spirit gear off and then putting the same item back on from the bag, with the server exchanges and the displayed slot name checked in order.

Today EquipmentIsTakenOffIntoTheBag opens the pet info panel and expects the Com_GostEquip slot to read 铜戒指. It taps the slot, confirms the "是否要卸下…?" message box and waits for LSSPROTO_UPDATE_PET_FUNC. Then it closes and reopens the panel, expects 未配置 and closes again. The run stops on the first screen line showing 未配置. The assertion only requires that LSSPROTO_PET_EQUIP_FUNC is received before LSSPROTO_ITEM_FUNC is sent. So the equip path through ChoseItemPanel is never exercised, and the fixture is left with the slot empty. I also want the expected item to be 灵装护符 instead of 铜戒指, probably to match what the seeded pet really wears in that slot. I need to confirm that in the seed data.

I'll extend the test instead of adding a separate equip test. The equip half needs the item to already be in the bag, which is exactly what the unequip half produces, and finishing with the item back on restores the shared state. After the slot reads 未配置, I tap the empty slot and wait for the picker row Com_ChoseItem(Clone)/Txt_Name to show 灵装护符. I pick that row, press Btn_Sure, wait for the pet update, then close and reopen the info panel. After each update I add a short wait of 0.3, because the pushed update has to reach the client before the reopened panel can show it.

The old string stop condition no longer works, since 未配置 now appears partway through the run. I'll switch onPetScreen to a predicate: stop once two LSSPROTO_PET_EQUIP_FUNC lines have been received and the last Com_GostEquip/Txt_Name screen line ends with 灵装护符. I still need to check that onPetScreen accepts a predicate. Because the run may stop as soon as the reopened panel shows the name, the final Btn_Close probably can't stay in that script. I'll send it afterwards through m_Game.Do with an always-true condition and a limit of 5, so the panel isn't left open for the next test.

The ordered assertion should pin down the whole sequence. First comes the equip message in and the item message out for the unequip, then the slot reading 未配置. After that comes a second equip-in/item-out pair for the equip, and finally the slot reading 灵装护符. This proves the empty state is really shown between the two operations, and that the equip is acknowledged by the server before the UI claims success.